The test base class only taps with the Space key and cannot observe what the game writes to the console. The tests should be able to tap by other means, such as a touch or a different key, and to assert on printed side effects like opened URLs, played ads and review prompts, so these paths are actually verified rather than just run.

Right now Tap waits until a dish sits in the hit window within the from/to distance of the front animal, then calls Engine.PressKey(KeyCode.Space) directly. Every tap is therefore a Space press, and the touch input path and other keys are never exercised. Commands already parses strings like "key Space", and I'm adding a "touch" case there. So rather than adding an enum or separate methods, I'll give Tap a tap parameter that defaults to "key Space" and route it through Do. Existing callers keep their behaviour, and a test can pass "touch" or "key V".

For output, the game probably reports things like opening a URL, playing an ad or asking for a review by printing to Console.Out. I'll add a helper that swaps Console.Out for a StringWriter, runs the commands through Do, restores the original writer in a finally block even if a command throws, and returns the captured text. Tests can then assert that "[open url] http", "[ad] an ad played" or "[review]" appears. Capture is limited to the given commands, so unrelated output from earlier steps doesn't leak into the assertions.